In battle, after a round in which the hero cast HOIMI on member 1, the next round's spell list opens and waits for a row to be picked. During that wait, tapping a party face, even one not chosen before, can set the hero's command. That happens although the member choice is not on screen. A face tap should decide something only while the member choice is shown, and a face should always need its own fresh taps each time that choice appears. Otherwise players get spells cast on targets they never picked from a visible window.

The member-choice window slides in and out through `ListAndCharaSelectWindow.MovePartySelecterWindow`, which only calls `_partySelect.MoveWindow(on)`. The face panel, `areaItemPanelList[2]`, keeps whatever touch state it last had. `PartySelect.TwiceTapCharcter`, the "second tap on the chosen member decides it" path, checks only `iconEnabled[indexData.selectIndex]` before calling `ActiveItemCharcter`. So when the spell list is waiting and the member choice is hidden, a tap landing on a face can still reach that path and set the move. The touch info left from the previous round probably also lets one tap count as the second of a pair. That is why a face the player never tapped this round can decide.

I am fixing it in two places, because either alone leaves a hole. `TwiceTapCharcter` returns early unless `shown`, so a hidden choice decides nothing. `MovePartySelecterWindow` clears the face panel's touch info every time the window moves in or out, so a new showing starts fresh. That means a face chosen before needs a tap again, which the code comment states. I prefer these to filtering taps higher up in the battle menu, because the guard belongs where the decision happens. I still need to confirm that `shown` tracks the slide state at the moment the second tap arrives, and that clearing on the "out" move does not drop a tap the player is in the middle of.

The test sets up that case. After the HOIMI round, it taps the hero's button, spell, then the hero's face, and asserts that `GetPlayerMoves(0).isSetted` is false. Then it taps HOIMI's row twice to bring up the member choice. The same face tap must now record `BattleCommand.Spell` with `targetGroupListId` 0. The exception count must stay unchanged. The class summary also gains this case.